The incident-report discipline pages (TeamRecognition and the others) still look up edit, view and create permissions through the old permission-type names. The permission enum now uses CRUD-style names, so these pages fail to build. The pages need to compile again and keep gating editing the same way.

In the TeamRecognition page, GetPermission sets AllowEdit by calling GetDesciplinePermission with PermissionType.Edit. It sets AllowCreate with PermissionType.Create and AllowDelete with PermissionType.Delete. The shared PermissionType enum is probably being moved to Create/Read/Update/Delete naming, so Edit no longer fits. The fix here is to pass PermissionType.Update for AllowEdit. The AllowEdit property name stays as it is, because the page markup probably binds to it.

I could keep an Edit alias in the enum, but then two names would mean the same thing, so I'm renaming at the call sites instead. The same swap applies to every discipline page that reads Edit. Pages that read View move to Read, and pages that read Add move to Create. One more thing still needs a look: if permissions are stored or matched by name rather than by number, renaming the enum members could change the results. A test should check that a user holding the Update right for TeamRecognition gets AllowEdit true, and that a user without it gets false.